Several Badgetown objects that are placed in code sit in the wrong spots. The salon colour chair stands on the east side of the salon chair instead of the west. The reconstitooter is too close to the fountain. The fruit tree, town sign and founding stone are clustered near the entrance, not in the town's south-east corner. The recipe pieces are scattered near the middle of town. Please move each object to where the town layout intends it. As things stand, objects can overlap the scenery, and players look for them in the wrong places.

Today BadgetownItems creates the salon colour chair inactive at (2.5, 0, -11) and hooks a HairLauncher onto it with colour set and its sit and stand hooks. It then calls BadgetownForaging and places the reconstitooter at (-9, 0, 2) with its NewReconstitooter component and Badgetown camera setting. BadgetownForaging places the fruit tree (id 0) at (9, 0, -3), the town sign at (5, 0, -1), the founding stone discovery at (7, 0, -1), and four recipe pieces at hard-coded points, all within about ten units of the origin. The comments describe those spots as "beside the salon chair", "west of the fountain" and "east of the entrance".

The problem is purely about positions. These objects don't match where the town's layout wants them. The colour chair should sit on the other side of the salon chair, so I flip x to -2.5 and keep z at -11. The reconstitooter moves further out to (-14, 0, 3). The fruit tree, sign and stone are meant to be a group in the south-east corner, so they move to (16, 0, -8), (15, 0, -11) and (17, 0, -11). That keeps the sign and stone side by side at the same z, as they are now, just shifted. The recipe pieces split into a pair on the far west at x = -14 and a pair in the south-east at z = -14.

I considered pulling these coordinates into a shared table or a scene anchor, but the file already hard-codes every position inline next to its object. A plain value change is smaller and matches how the rest of this placement code reads. All children are placed in local space: the fruits are set through localPosition under the foliage, and the hooks and top are probably authored relative to their parents. So moving the roots should carry those children along without further edits. I'll update the comments so they say "west of it", "far west" and "south-east corner" and stop describing the old spots.

Edge cases. The new points sit further from the centre, so I still need to check they fall inside the walkable area, on the ground at y = 0, and clear of existing scenery and of each other. That matters most for the cluster at (14..18, -11..-14). The reconstitooter's bait drop point and the spot where the player stands are children of the machine, so their space in front of it must be open at the new position. The camera setting is shared for Badgetown and probably still frames the machine, but that deserves a look. Recipe piece ids are unchanged because they derive from the loop index, so any saved discovery state keyed by name should still match.

A test should assert the world position of each named object after BadgetownItems runs: the chair, reconstitooter, fruitTree, townSign, badgetownFoundingStone and recipePiece0 through recipePiece3. It should also check that the fruit tree's three fruits remain at their local offsets under foliage.